The handlers that import incoming invoices read their injected dependencies through short, meaningless names such as ux, uy, vf, vm, uj and ul. Nobody can tell which query or repository each one is without tracing the constructor. That makes the payment-condition, packing-list and issuer lookups hard to review and easy to wire wrongly. The dependencies should carry names that say what they are, and behaviour must not change.

In this handler, the payment condition is looked up through ux.ByExIdCondicaoPagamento. It is looked up first by exIdCondicaoPagamento, and then by idCondicaoPagamento when that is set, and the second lookup overwrites the first. The installment rows come from uy.ByIdCondicaoPagamentoParcela. The sibling handlers have the same problem: vf and vm for the packing-list queries, uj for the context, ul for the person/company lookup by CNPJ, and generic names such as unidadeMedidaQuery. The calls are correct, but the names hide the types. I will rename each one to an underscore-prefixed name built from its entity, for example _lnfCondicaoPagamentoQuery, _lnfCondicaoPagamentoParcelaQuery, _stkRomaneiosQuery and _pfjQuery, with _context for the database context. That matches the usual field convention.

This is a rename only. Every call, argument, Include, FirstOrDefault and ToList stays exactly as it is. The second payment-condition lookup passes idCondicaoPagamento into ByExIdCondicaoPagamento; that deserves its own look, and I will not change it here. Because the class is partial, the field declarations and constructor assignments probably live in another file, and they have to be renamed together, or the build breaks. The existing handler tests should pass unchanged. A useful check is that the handler still resolves from the container and still picks the payment condition and its installments as before.